The crate in the tent push scene has no collision on the Ground layer, so the tent can walk into or through it instead of being stopped. The crate should act as a solid obstacle, so the tent ends up bracing against it before pushing. The push test should check that this happens.

The crate setup builds only a "Body" box on the Objects layer. Ground-layer checks for walls and floor probably ignore it, so nothing stops the tent walking into the crate. I'll add a second box of the same size at the same offset on the Ground layer so the crate also counts as a wall. I'm keeping it as a separate box, not moving Body to Ground, because other code probably relies on Body being on Objects. The crate's fallMask is 1 << Ground, so a Ground-layer box on the crate itself might affect its own fall checks. That still needs a look.

The test currently places the tent at x 28.5, which probably puts it almost in contact already. I'll start it at x 27 instead. After pressing E and waiting, the test holds D for 30 steps of 0.02 seconds so the tent walks into the crate. It then asserts that animCTRL's "SetHands" is true. This pins down that the tent actually stops against the crate and takes the pushing pose before the block and drop checks run.